The doc comments on the Buttons enum and the SaveGameData struct sit inside the type bodies, directly above the first member, so tooling attaches them to X and Save_Version. Hover text and generated docs then describe the wrong thing. They should describe the types themselves.

Right now the summary about explicit numbering sits just above X = 0 inside Buttons. The note about struct copy semantics and the shared LevelsCompleted array sits just above the Save_Version field inside SaveGameData. XML doc comments attach to the next declaration, so each text documents one member while it talks about the whole type. The cause is placement only, so I keep the wording as it is and move each block above its public enum or public struct declaration.

For SaveGameData, the two plain // comments about side values and per-resolution saving already sit above the type. I put the summary after them, directly before the declaration, so it still attaches to the struct. Save_Version keeps its trailing comment and loses only the misplaced summary. No behaviour changes, so there is nothing to test at runtime. A check of the generated documentation or hover text should show the summaries on Buttons and SaveGameData rather than on X and Save_Version.